When outcomes are projected into the experience profile data, each key in CustomValueKeyList is read from the outcome's custom values even if that outcome lacks it. This can fail the projection. Outcomes without some configured keys should still load, carrying only the keys they actually have.

Right now the loop over CustomValueKeyList indexes contactOutcome.CustomValues directly for every configured key and adds the result to a local dictionary. The comment even admits that a missing key is looked up anyway. If CustomValues is a standard dictionary, that indexer probably throws on an absent key. Then one outcome that lacks one configured key fails the whole row, and likely the report. Outcomes from different sources have no reason to share every custom value, so this is a real gap.

I'll guard the add with ContainsKey so absent keys are skipped, and I'll update the comment to match. TryGetValue would avoid the double lookup, but ContainsKey keeps the existing indexer read and is plain enough. I'll leave the later rule alone, where CustomValues stays DBNull when no keys are configured. An outcome that has none of the configured keys now ends with an empty local dictionary, and how that gets written still needs a look. Tests should cover an outcome missing one of several configured keys, checking that the others are kept, and one missing all of them.